The data loader no longer matches the rest of the app. The configuration type now gives the current-user local-data entropy value a descriptive name, and the file writer already protects files with it, but the loader still reads the old opaque `Option02` member. Its settings error messages are built with an odd expression instead of the shared string resolver, so they cannot show proper localized text. The loader should build against the new configuration type, read back exactly what the writer produces, and report readable messages. It should also offer a direct way to load the app configuration.

Right now `DataFileLoader` unprotects several files with `appContext.Config.Option02` as the entropy value. These are the registration key file, the new settings file, the two log-list readers that return `List<LogEntry2>`, and a generic read path that calls the value `encryptionPassword`. On the writer side, the registration key, the settings and the versioned data file now use `DataObject.Config.LOCAL_DATA_ENTROPY`. Reader and writer have to agree on this value. Otherwise every file the writer saves fails to unprotect here. The settings read would then log a failure and delete the file in a background task, which makes the mismatch worse than a plain compile error. So I rename each `Option02` use in the loader to `LOCAL_DATA_ENTROPY`. I don't keep an alias on the config type, because the writer has already moved and a second name would only invite drift. I still need to confirm that files already on disk were protected with the same underlying value, so they keep reading after the rename.

The settings error paths build their message as `additional._-("9157")` followed by a second id. That form is unclear and does not look like a real lookup. Elsewhere the code resolves text through `StringResolver.GetString` with an integer id, so I switch to `StringResolver.GetString(9157)` plus 9279, 9299 or 9390, depending on the path. The shape of each message stays the same: a heading id, a colon, then the detail id. The exception path still appends `exc.ToString()`.

I also want a direct way to load the app configuration from this class. `FileReader.LoadConfig` now returns `(string, AppConfigurationData?)`. It decrypts the config file, decompresses it with `GzipStringCodec` and deserializes it into `AppConfigurationData`. A one-line member on the loader that builds a `FileReader` with `appContext` and forwards to `LoadConfig` is enough. I don't want to copy the decrypt-and-decompress steps into the loader and end up with two readers that can disagree. One thing needs care. The doc on `LoadConfig` says the error string stays "" on a failed decrypt, so callers must test the config for null and not the message. The new member declares a non-nullable `AppConfigurationData` in its tuple, but the value can still be null. Callers of it need the same null check, and the declared type may be worth aligning.

Other changes ride along with this. The writer's backup path moves from `ProtectForCurrentUser` with `Option01` to `EncryptV2Argon2idGcm` with `DATA_KEY`. Its comment says the restore reads backups back with that key. I still need to check that whatever restore code lives in this loader uses the matching decrypt and key. `ReadDecryptData` in the reader now decompresses after decrypting, and zip extraction no longer passes a password. I should check whether any loader path depends on either behaviour. Any remaining `Option01`/`Option02` references across the project also need a sweep.

A few edge cases matter. The generic read path compares the unprotected text to `ProgramConstants.GUID_EMPTY`, and that check should keep working as before. The log readers catch exceptions, so a mismatch there would not surface as a crash.

For tests, the most useful one writes settings, versioned data and log lists through `FileWriter`, then reads each back through `DataFileLoader` and checks that the content round-trips. That pins down the entropy agreement. A second test forces each settings failure branch and asserts that the message is composed from the resolved strings for 9157 and the matching detail id. A third calls the new config-loading member with a missing or undecryptable config file and checks for a null config with an empty error string, matching the documented behaviour.